The validator option that halts the validation chain on the first error is called `OnErrorBehavior.Stop`. That name is vague next to the other validator options. It should be called `OnErrorBehavior.StopValidation`, and the property code that reads it should compile against the validators namespace, with no change in behavior.

This file checks `OnErrorBehavior` in two validation loops. In the first, a validator set to stop breaks the loop only when it added at least one new error. The comment spells this out: duplicate or null errors do not stop later validators, and validators run in the order they were added. In the second, the loop adds `valueErrors` to `errors` and then breaks if the validator is set to stop. I am renaming the member these two checks compare against to `StopValidation`. The enum is reached through `PRIRONOR.WPF.MVVM.Validators`, so I add that using here. The break conditions themselves stay as they are. The existing comment still says "Stop", which probably needs a wording touch so it matches the new name.

Every other reference to `OnErrorBehavior.Stop` across the project also has to be updated, or the build breaks. Existing tests should pin the unchanged semantics. A `StopValidation` validator that adds a new error should prevent later validators from running. One whose errors are all duplicates or null should let later validators run.